The drive state-machine enumeration in the comms API now uses a single, consistent set of state names across all settings screens. This view model still refers to the old prefixed names, so it no longer matches the API. Its fault reset also asks the drive to enter the fault-reaction state. That is not a reset target, so Fault Reset does not behave like it does on the other screens. This screen needs to request enable, disable and fault reset using the same states as the other screens. Its toolbar should still start in the right enabled or greyed state for the drive's current state.

Today this view model drives the motor through `_myMC.setStateMachine` using members such as `CP_StateMachine_OperationEnabled` and `CP_StateMachine_SwitchedOn` for the enable toggle. `OnFaultReset` sends `CP_StateMachine_FaultReaction`, then greys fault reset and re-enables the enable button. When the toolbar is built, the local state defaults to `CP_StateMachine_NotReadyToSwitchOn` until `getCurrentState` answers. It is then compared against the operation-enabled and fault members to decide the button text, icon and which buttons are enabled.

The sibling settings view models each used their own vocabulary for the same enum: `OPERATIONENABLE`/`SWITCHON`, `eStateMachineStatusManaged_Enable`, and `MNG_CMD_REQUEST_ENABLE`. Those are being moved onto one set of names, `OperationEnabled`, `SwitchOn`, `SwitchOnDisabled`, `NotReadyToSwitchOn`, `Fault` and `Unknown`. The old prefixed names here are probably gone from `COMMNETAPI.EStateMachineStatusManaged`, so this file has to follow. The rename is not purely cosmetic for fault reset. The other screens now reset by requesting `SwitchOnDisabled`. Requesting fault reaction was never a sensible reset command anyway, because it is the transient state the drive passes through on its way into fault.

I will use the new enum members directly rather than add a local mapping or helper. Every screen now speaks the same names, so a translation layer would only hide that. The toggle and toolbar logic stay structurally as they are. Enable requests `OperationEnabled` and disable requests `SwitchOn`. The toolbar checks `OperationEnabled` for the disable variant and `Fault` for the greyed-enable, fault-reset-allowed variant. Any other state still falls through to enable-only. `OnToolbarEnable` keys off the button text chosen during construction, so that text selection must keep matching the checked state exactly. The doc comment on `OnFaultReset` names fault reaction, so I will reword it to describe the switch-on-disabled request.

Edge cases to consider: the default before `getCurrentState` answers stays the not-ready state, so a failed read still lands in the enable-only branch and does not claim the motor is enabled. After a reset request the buttons are flipped immediately, without re-reading the state. That is existing behaviour I am not changing here, but it is worth a look later. The disable target changes from switched-on to switch-on. That should be the same state under its new name, but I will check the enum definition to be sure.

A test should pin down the requests and the resulting toolbar. Enable sends `OperationEnabled` and disable sends `SwitchOn`. Fault reset sends `SwitchOnDisabled`, greys fault reset and re-enables enable. Building the toolbar with a mocked current state of `OperationEnabled`, `Fault` or anything else should yield the disable variant, the fault variant and the enable-only variant respectively.